When the TecSDK core assembly is installed but its client is missing, the tool still treats the SDK as loaded. The TecSdk property then hands out a real proxy that cannot work, because both proxies need the client assembly. In that case the tool should fall back to the dummy SDK. A later reload of the SDK should not pile up extra assembly resolvers in the app domain.

Today the loader sets IsSdkLoaded from Assemblies.Count > 0, so finding any one of the client, core or common assemblies counts as loaded. Both proxies depend on the client assembly, so a cache that holds only the core gives a proxy that fails at use instead of the TecSdkDummy. I want the flag to mean "the client was found" by checking Assemblies.ContainsKey(ClientAssemblyName). I don't want to require all three assemblies, since the stated dependency is on the client. The same block also subscribes a fresh lambda to AppDomain.CurrentDomain.AssemblyResolve on every load. An earlier load's handler then stays attached. So I keep the handler in a static _assemblyResolver field and unsubscribe it before assigning and subscribing the new one. Removing a null delegate on the first load is harmless.

The test should run in a separate process whose assembly cache has only the stub core installed. Printing TecSdkHelper.TecSdk there should give Tobii.Cx.TecSDK.Common.TecSdkDummy. A separate process keeps the static state of the loader out of the test process.